The chart properties session combo no longer compiles. The trading-session type's regular member has been renamed, and the combo still refers to it by its old name. The dropdown should again offer "Regular Session" and "Extended Session" under the new member names, so the chart properties screen builds and works as before.

FillSessionsAvailableItems fills cmboChartSession with two ExtendedComboBoxItem entries. Each entry's key is the string form of a MarketTradingSessionType value, and its caption is a translated label. The first entry still uses MarketTradingSessionType.RegularSession, which no longer exists because the enum now names that member Regular. Other screens are moving to renamed members in the same way, such as TechnicalStrategyInterval.Intervals.OneDay and the GridAllReports grid. The fix here is to switch to Regular and keep the "Regular Session" caption and its translation id 144.

One edge case is that the item key comes from ToString(). The key text therefore changes from "RegularSession" to "Regular". Any code that matches the selected combo value against a stored string, such as saved chart settings or a lookup by key, probably needs checking so a previously saved session still resolves. The Combined entry stays as it is. A test should fill the combo and confirm that the first item's key parses back to MarketTradingSessionType.Regular.